Several data-layer test classes each build the same game host by hand: a temp data directory, the economy.json plus machine overrides, the game services, starting the host, creating the "Pacific Charter" career at KVNY, then stopping, clearing SQLite pools and deleting the directory. This duplication makes setup easy to let drift between classes. All these tests should share one way to start and tear down a test game.

Today ScreenServicesTests, like its siblings, builds its own host in InitializeAsync. It makes a temp directory, loads economy.json and TestGame.OnThisMachine into configuration, and calls AddLannetroGame. It then starts the host and calls NewGameService.CreateCareerAsync("Pacific Charter", "KVNY", ...). DisposeAsync stops and disposes the host, calls SqliteConnection.ClearAllPools and deletes the directory. That pool clear is easy to forget, and leaving it out could probably block the delete on some machines. Every copy has to get these steps right and keep them in the same order.

I will give TestGame an async StartAsync that hands back an async-disposable game. It exposes Services, Paths, Company, Get<T>() and SaveAsync(), and takes a career flag so GameStartTests can start without one and create the career itself. ScreenServicesTests then keeps only a TestGame field, gets Services from it, and forwards DisposeAsync. The Configuration and Hosting usings are no longer needed. The same change goes into ClientsContractsMarketTests, FleetCrewFacilityTests, BoardAndTripTests and GameStartTests. No new test is needed. The existing facts, such as EverySeamServiceResolves, must still pass on the shared setup, and GameStartTests still checks that ValidateOnStart allows the host to start.